The construction activity fleet still builds its taxonomy nodes with the old named arguments ParentCode, DefaultLegalEntityType and AllowActiveContract. The activity node record now names these Parent, CapabilityPack and LivePack. The fleet needs to compile against that and keep the same values.

ConstructionActivityFleet builds a root node for general contracting, then one node per sector in ConstructionSectorCatalog.All, then one node per specialty under each sector. The root passes its parent, its pack and its active-contract flag as named arguments. The sector and specialty nodes pass parent and pack by position and only the flag by name. The activity node record has renamed those parameters, and other code now reads node.Parent and node.CapabilityPack. So the old named arguments no longer bind. I rename them to Parent, CapabilityPack and LivePack and keep every value the same: a null parent and "trading" with true for the root, and true for the sectors and specialties.

The positional arguments need no change, as long as the parameter order has not moved. That still needs a check against the record. Other fleet files probably use the old names too and need the same rename. A test should resolve a construction specialty and assert that its Parent is its sector code, its CapabilityPack is "trading" and LivePack is true.